The friends screen's gift actions are moving onto the shared gift manager, but it cannot yet support them. It does not remember which coupons were already collected in the session, so a repeated tap can collect a coupon twice. It offers no way to collect a coupon known only by its id, or to collect the Lucy gift. It also cannot hold system-bonus and reward coupons the player has accepted and later credit them to the balance with analytics. The manager needs that behaviour so the screen can collect, hold and credit coupons without double-counting or crediting stale offers.

GiftManager today wraps IGiftApi thinly. CollectGift takes a coupon token, CollectAllGifts collects everything, and Reject forwards to RejectGift. It holds no state about what the player has done. The friends screen controller is gaining the screens manager, the double-or-nothing procedure, sounds, rate-us and dynamic config for its ProcessGift flow, and it keeps a second reference to the gift manager. That flow has to ask whether a coupon was already taken, hold coupons the player accepted, and credit them later. None of this exists in the manager, so I am adding it here rather than scattering it across controllers.

For the already-collected check I keep a HashSet<long> of coupon ids for the manager's lifetime. IsAlreadyCollected and SetAsCollected both lock on the set, because collection continues after ConfigureAwait(false) and can resume off the UI thread. The state is kept in memory only; after a restart, what the server lists is what counts. HandleGiftCollect logs the type the coupon was collected as, sets couponState to Collected, and records coupon.Id. I still need to confirm that Id is the same value as couponId, since the lookups elsewhere go by couponId.

Some callers hold only a numeric id, so I add a CollectGift(long) overload. It re-reads GetGifts, finds the matching couponId, and collects by that coupon's token. If the server no longer lists the coupon, it returns null instead of throwing, and Data may itself be null, so I use the null-conditional. Another option was to carry tokens through every caller, but a fresh lookup also handles the case where a coupon was taken elsewhere.

The inbox is a locked List<Coupon>. It is deduplicated on the pair couponId and giftTypeId, because a system bonus and a friend coupon could share a numeric id. There are two AddPlayerCoupons overloads, and each validates against the server that owns the coupon. The BonusApi one, for System coupons only, checks GetSystemGifts for a matching bonusId and drops the coupon if it is gone. The IGiftApi one, for coupons with a token, checks that GetGifts still lists that token, and drops the coupon when Data is null. Coupons without a token, and non-system coupons on the bonus path, go straight in. Validating on entry keeps stale offers out, so crediting never starts from one.

AddCashRewards snapshots and clears the inbox under the lock, then awaits outside it, so I never await while holding the lock. A System coupon parses giftTypeValue into BonusType and goes through CollectSystemGift. Everything else goes through the gift server's CollectRewardGift. Each answer's balance is written to the session, and each coupon is tracked with TrackGift under Collect. Enum.Parse throws on a value that is neither a BonusType name nor a number, and it may be worth checking which values the bonus server sends. CollectLucyGift is a plain passthrough so the controller does not need its own IGiftApi.

Tests should check several things. CollectGift(long) returns null for an unknown id and for a null Data. The collected set answers true only after SetAsCollected or HandleGiftCollect. AddPlayerCoupons skips a system bonus the bonus server no longer offers, and skips a friend coupon whose token is no longer listed. Adding the same id and type twice keeps one entry, while the same id with a different type keeps two. AddCashRewards routes each coupon type to the correct API, applies each returned balance to the session, sends one analytics event per coupon, and leaves the inbox empty afterwards.